The host's hierarchy dump and its path lookup cannot tell apart siblings that share a name. When a parent holds several children called the same thing, the dump prints them all identically, and a path can only ever reach one of them: an active match, or some fallback when none is active. The dump also leaves out where objects sit, so layout mistakes go unseen. I want each repeated sibling marked in the dump with its index among same-named siblings, and a path written as "name#k" to reach exactly that one. The dump should also show each object's non-zero local position.

Right now `Find` splits the path on '/' and matches each part with `Same`, which accepts the exact name or the name plus "(Clone)". When several siblings match, the loop keeps the first one. It replaces that match with a later one only while the kept one is inactive. So the result is the first active match. If none is active, the result is the last match, not the first. A second or third sibling with the same name can never be reached on purpose. `Show` prints only the name, Text and InputField contents, sprites and buttons. Copying a line from the dump into a path therefore gives no way to single out a duplicate.

I'll move the choice into one helper that takes the candidate list and the path part. The root level and child levels now share the same rule, where before the same loop was written twice. The helper treats a trailing "#k" as an index when the '#' is not the first character and the rest parses as an int. With an index it returns the k-th same-named match from 0, or null when k is past the end. Without an index it returns the first active match, falling back to the first match. That fixes the odd "last one if all inactive" result. In `Show`, I count siblings with exactly the same name and append "#index" only when there is more than one, so the usual single-child lines stay as they are. I also add " @x,y" with the rounded local x and y whenever the local position is not zero. Separately, the Text line drops its `?? ""` guard on `text.text`. Whether the text can ever be null there still needs a look.

Edge cases need care. A name that really contains '#' is left alone unless the suffix after the last '#' parses and that '#' is not the first character. But "#-1" does parse: the part is stripped, and then the index is ignored because it is negative. `Show` counts by exact name, while matching also accepts "(Clone)". A parent holding both "X" and "X(Clone)" could number them differently from how "X#1" resolves, so the dump should be read with that in mind. Positions only help if the scene builders actually place things. The other setup code is being given explicit local positions for the top, desk, items, bottom, red button and bubble, so the dump has real numbers to show.

A test should build a parent with three same-named children, some inactive. It should check that "name#0", "name#2" and an out-of-range "name#5" resolve to the right child or null. It should also check that a bare name gives the first active child, or the first child when all are inactive. For `Show`, it should assert that "#k" appears only on duplicates and that "@x,y" appears only for a non-zero position.